Several MEP helpers, including GetConnectorsAtPoint, the union-fitting helper and the search for fittings on a pipe's length, go through a document-wide element list and assign a placed fitting's rotation directly. Neither matches how the Revit API exposes elements or changes orientation. These helpers need to find connectors, detect mid-curve connections and orient new union fittings correctly against the real Revit API.

Today GetConnectorsAtPoint walks document.Elements and casts each item to MEPCurve or FamilyInstance to get a ConnectorManager. The mid-curve search filters document.Elements.OfType<FamilyInstance>() by ConnectorUtils.IsMepFamily. The union helper sets lp.Rotation to the angle of the requested direction. As far as I know, Revit's Document has no enumerable of all its elements, and LocationPoint.Rotation can only be read. So element access has to go through FilteredElementCollector, and rotation through LocationPoint.Rotate. The same pattern shows up in other files (level lookup, phase lookup, schedules, TurnAlong), so I am replacing it everywhere rather than adding a compatibility shim.

For the connector scan I collect with WhereElementIsNotElementType(), because types never carry connectors. The fitting search is narrowed with OfClass(typeof(FamilyInstance)) before the IsMepFamily filter. For the union, Rotate takes a relative angle, so I rotate about an unbound vertical line through lp.Point by the target Atan2 angle minus the current lp.Rotation. That keeps the fitting's position and lands it on the same absolute angle the old assignment intended. A fitting that is already aligned gives a zero delta and should stay put.

Tests should check three things. Connectors at a shared endpoint are returned. Fittings whose connectors lie strictly inside a pipe line are reported, while ones at the pipe's end points are not. A new union ends up with Rotation equal to the direction's angle and its point unchanged.